Several methods in this model code use locals named num, flag, result and strArray. These names say nothing about what the values hold. This applies to the two IP parsers, the routine that turns a status flag string into a bit mask, and the routine that inserts the virtual 3P/3Q totals. In that last routine, a bool called flag decides whether the max and min blocks add their own totals, and readers keep having to work out what it means. I want the locals renamed for what they hold, and the explaining comment kept in step. Behaviour must stay exactly the same.

The IP helpers split the string on '.' into strArray and reject anything that does not give four parts. Each part goes through byte.TryParse into result, and the byte is ORed into num, or into the out value, shifted by 24, 16, 8 and 0. The first variant returns false on any failure. SetIP returns 0. The names strArray and result hide that these are dotted octets, so I will call them octets and octet. In SetIP the accumulator becomes address, since that is what it returns.

The status parser returns 0 for null or "OK". For "UIP:", "Pst:", "Plt:" and "LW:" it checks the digits '1' to '4' in order, stepping pos by 2 each time and stopping at the end of the string. Each digit sets its own bit. Then single bits are set for "Freq", "FLEX", a standalone "Time" word, "10mTick", "SyncError", "SlaveTimeout" and "ADCdesync". The accumulator num is really a bit mask, so bits is the honest name. I cannot call it flag, because that is already the string parameter. Renaming it to anything near that name would shadow the parameter or confuse readers.

In the props routine, after the averaged block is inserted, the bool is set true when no entry named with the "P4Q_avg_" prefix plus "3P+" exists. The max and min blocks then add 3P+/3P- only when it is true. The Q max and min blocks gate 3QL, 3QC, 3Q+ and 3Q- on the same value. Its whole meaning is "add the totals here", so I rename it addTotals. I also update the comment above the assignment, which currently says "the flag is true", so it names the variable. The comment's point about the |3P| formulas always referring to the max/min 3P+ and 3P- names stays true as it is.

The duplicated code tempts me to do more. The two IP parsers are nearly identical and could share one body. The four digit-scanning blocks differ only in the prefix and the bit values, so they could become a loop. I am deliberately not doing that here. A pure rename can be checked by eye, and the odd points stay exactly as they are: the digit order, the step of 2, and the end checks. Keeping a structural rewrite separate keeps any change in behaviour reviewable.

The main risk is missing an occurrence. The bool is read in many places across the P max, P min, Q max and Q min blocks. If I rename the declaration but miss one use, it will not compile, so the compiler catches that. A worse case is a leftover name that happens to bind to something else. In the status parser, a missed num would not compile either, since no other num is in scope there. The lambda that captures sPrefix is untouched, so its closure behaviour does not change. Nothing outside these methods sees the local names, so no callers need to change.

Tests should fix the current behaviour so the rename is shown to be neutral. SetIP should give the expected packed value for a valid address and 0 for null, for three parts, and for an octet above 255. The bool variant should return false in the same cases. The status parser should return 0 for "OK" and null, and set the right bits for each prefix with its digits and for each keyword. For the props routine, one test should have averaged 3P+ present and one absent, checking whether the max and min totals are added.